The updater resolves the installed update list and every target file path from the host process's startup folder. When a different process loads the client assemblies, such as a test runner, the update reads and writes in that host's folder instead of the program's own. Updates should always read from and install into the folder the program's assemblies load from.

Today three places use Application.StartupPath. The local update list is read from it when building localVers. The new list is installed there after an update. GetTargetPath resolves each file's destination under it through GetSafePath. When the program runs by itself, that folder is the one its assemblies come from, so nothing goes wrong. Under a host that loads the assemblies, such as a test runner, StartupPath points at the host's own folder. The update then compares against the wrong list and copies files into the host's directory. I'll add one private static AppDir property that returns AppDomain.CurrentDomain.BaseDirectory and route all three call sites through it. That keeps them in agreement and covers the standalone case unchanged. I choose BaseDirectory over the executing assembly's location because it names the folder the domain probes for the program's assemblies.

GetDownloadPath still uses updateDir, and I'm not touching it. Other files may also use Application.StartupPath, and those still need a look. A test should load the updater from a runner whose startup folder differs from the assembly folder. It should then check that the local list is read from, and the new list and target files written to, the assembly folder, and that nothing lands in the runner's folder.